The model's RowsAdded and RowsRemoved handlers in this control each repeat the same hand-written InvokeRequired/BeginInvoke-and-recurse block just to get onto the UI thread. That adds noise and invites mistakes. The handlers should read as one plain statement each, with unchanged marshalling behaviour.

Right now Model_RowsAdded and Model_RowsRemoved each check InvokeRequired, and if it is true they BeginInvoke a lambda that calls the handler itself again and then return. Otherwise they call AddRows(e.Rows) or RemoveRows(e.RowNames) directly. The recursion adds nothing but boilerplate. I want each handler to state only the UI work and hand the thread decision to the BeginInvokeIfRequired extension on the control. I assume it exists elsewhere in the project, since no other file changes here, and I still need to confirm that. Model_RowsModified probably follows the same pattern and could be converted too, but I'll look at it separately.

The behaviour has to stay the same. On the UI thread the call runs synchronously. Off it, it is posted asynchronously, not run through a blocking Invoke. I need to check that BeginInvokeIfRequired really runs inline when no invoke is needed. If it always posts, synchronous callers on the UI thread would see a change in ordering. A test should raise RowsAdded and RowsRemoved from the UI thread and from a worker thread. It should assert that AddRows and RemoveRows run on the UI thread exactly once in both cases.